The settings parser always looks at one hard-coded Windows path for the calling service's JSON settings. That path is used to check that the file exists, in the error messages, and as the place where a blank default template is written after a failed load. The parser is already given a location when it is built, but it ignores it. The parser should use the location it was given in all of these places. That way a deployment with a different install directory, or a test using a temporary file, reads, reports and regenerates the right file.

Today ParseAndSave sets its local `file` from a private constant that holds a fixed Windows path. It checks that path through `_fileManager.DoesFileExist` and puts it into both LogError messages: the "Settings file missing" one and the "missing required settings" one. On any failure, the catch block passes that same constant to GenerateCallingServiceSettings along with SetDefaults(). The class also has a `_location` field that the constructor probably fills in. None of the code in ParseAndSave reads it, so whatever location the caller supplies has no effect. The cause is plain: the path is fixed in the parser rather than taken from the instance.

The fix is to make `_location` the only source of the path. `file` takes its value from it, both log messages interpolate it, and the catch block hands it to the generator. The constant goes away, and its doc comment moves onto `_location` so the "checks, reads and hands to the generator" description stays with the field that now does that job. I could keep the constant as a fallback when `_location` is empty. That would hide misconfiguration and keep a machine-specific path in library code, so I'd rather the constructor's caller own the path. The file header comment says the default object goes to the generator "for the fixed path", so it needs rewording to "the path it was given".

There are edge cases to check. Whether `_location` can be null or empty depends on how the constructor and its callers set it up, and that still needs a look. Each caller that builds LocalCallSettingsParser also needs checking, to confirm it passes the intended settings path. The previous behaviour used the hard-coded value regardless, so a caller passing something stale would only now be exposed. The read of the settings content between the existence check and the null/Port check probably goes through `file`, so it follows automatically. The retry loop in CallService.OnStart and the background check in Start call the same method, so they pick up the new path without changes.

A test should build the parser with a fake IFileManager and an arbitrary non-default path. It should assert that DoesFileExist is called with exactly that path. In the missing-file case, the logged message should contain that path and the default template should be generated at that path, with ParseAndSave throwing. It should also cover null settings content and a Port below 1, asserting the message names the given path and the generator receives it, so the old hard-coded path cannot creep back.